Three problems in the host networking and storage views need fixing. In the add-adapter wizard for a virtual switch, an adapter the user checks does not reliably end up among the adapters the switch will get. On the switch diagram, each port group's info button is wide enough to cover the port group's name. A datastore list that has lost its service and been taken off its view fails when disposed. Each should behave as a user expects: checked adapters join the switch, names stay readable, and closing a view never throws.

The datastore list's cleanup on dispose unhooks the change handlers it attached in SetManagedObject. For a HostSystem or VirtualMachine it looks the node up through VIService.Inventory. If the list has already been taken off its view and its VIService cleared, that lookup dereferences null and dispose throws. I'll check VIService before either branch, so a list with no service skips the unhooking. The nodes then keep their handlers, which is acceptable because such a list reaches no service anyway. I considered unhooking at the moment VIService is set to null instead, but guarding at dispose is smaller and covers both branches the same way.

The other two faults are in the host configuration code. In the wizard, SelectNetworkAdapter.UpdateAdapters should read the check image on each row of mAdapterList and carry checked PhysicalNic rows into the wizard's pNicArr. A row checked for vmnic3 apparently does not arrive there, so that path still needs a look. The InfoButton sits 20 px left of its port group's box, so any width above 20 covers the name. Its default size probably needs shrinking.

Each fix gets a test. The wizard test builds the wizard on vSwitch0, activates the adapter page, sets vmnic3's check image, calls UpdateAdapters and asserts that pNicArr contains vmnic3. The button test asserts that a fresh InfoButton is at most 20 px wide. The datastore test sets a service and a host on the list, clears the service, removes the list from its form and disposes it. It passes as long as nothing throws.